Hero data from the server carries only a level and an advance, so the hero panel cannot show attack, defences or health. It needs these at the current advance and the next one, grown by level using the growth set each advance picks.

Right now the hero wrapper only keeps the server info and the hero config row, so views have no stats to show. A stat is the hero row's Base_ value plus, per level, a growth taken from the advance row whose Adv_Id equals the advance. That row's Var column picks which growth column counts: 0 means the unnumbered Adv_ column, and 1 to 16 mean the numbered ones. Writing a switch for four stats times seventeen columns is error-prone, so I look the fields up by name with reflection. The unnumbered column's casing differs for the defences (Pdef versus PDef), so I pass that name in separately. If the advance row or the chosen column is missing, the result falls back to the base value, and with no config it is zero. The next-advance values use advance + 1.

The test should pin three things. A nonzero coefficient has to pick the numbered column over the unnumbered one. A zero coefficient on the next row has to pick the unnumbered one. The growth has to be multiplied by level: 100 + 5×10 gives 150, and 100 + 8×10 gives 180.